When the tower needs to tell an aircraft that it is not at its assigned runway and should report ready from the holding point, this IFR script throws a "not implemented" error. It should give a correct ATC transmission in both FAA and ICAO phrasing, so the exchange can go ahead without crashing.

Right now GenerateScript just throws NotImplementedException("issue 7"). That is why this file pulls in System, and nothing else uses it. The sibling IFR scripts are getting the same treatment: hold short, vacate, and line up and wait. So I'll follow their pattern. I build a Script with OnScriptComplete and get the runway text and speech from ScriptCommon.ReturnTextSpeakRunway, using the assigned runway and ControllerAI.Region. Then I write a single ATC transmission with callsign, facility name, the statement that the aircraft is not at the runway, and the request to report ready.

The phrasing differs by region. FAA uses "holding short runway" and anything else uses "at the holding point runway", and I'll choose between them with the same ternary on Phraseology.FAA that the hold-short script uses. This is purely informational, so I add no pilot readback or evaluator, unlike the hold-short and vacate scripts. With the throw gone, I drop the System using. A test should check the text and speech strings for each region, and that a runway name appears in both places.